The test helper can only catch and close message boxes that appear while a form's event handler runs. Opening a form, such as the LanveMex panel on Show, can also raise message boxes, and right now these block the test. Tests need to collect and assert on them the same way.

Right now Pulsa gets the handler by name through reflection and invokes it with a null sender and EventArgs.Empty. Meanwhile a 50 ms Timer collects the text of each message box and closes it. That capture is tied to a method name, but the new panel tests have to check that panel.Show() raises no message boxes, and Show is a call, not a named handler. I will move the timer-and-collect body into Mensajes, which runs any Action. Pulsa then becomes a thin wrapper that passes in its reflective invoke, so its callers keep working unchanged.

One catch is that Show returns before the form's Shown event and its messages have been pumped. So I call Application.DoEvents() right after the action, still inside the try, so that any dialog triggered by Show comes up and gets caught before the finally block stops the timer. The test to pin this down is that Mensajes returns an empty list when the panel opens cleanly.